The test fixture does not prepare the environment the way the real app start does. The language folder with its .lang files is not put in place before translations load. The models' static members never receive the configuration. New tests that print processes through RTF templates and export DATEV bookings and address books need that state, so the fixture should mirror startup closely enough for them to run.

Today the fixture takes ConfigurationHandler.Default and sets the log path. It calls Configuration.InitializeTranslations right away, then initializes the service URLs. Later it builds the DataCollection instance and goes straight on to DefaultTranslatableEnumCollectionBuilder.Build. At app start, StartUpController.InstallAppData keeps the language folder in place, and its .lang files ship with content files. A fresh temp environment probably lacks that folder, so translations load from nothing. The fixture also skips the step where startup, and UserLoginHandler after a login, hands the configuration to the models' statics. Export code that reads those statics would then run against unset values.

I don't want to reimplement either step. I'll call AppDataInstaller.InstallLangFilesFolder just before InitializeTranslations, so the order matches startup. Then I'll call StartUpController.InitializeConfigurationInModel with Configuration and DataCollection.IxriNoSettings once DataCollection exists, since it needs those settings. The change is ordering-sensitive, so both calls must come before anything that uses them. The new export tests are what pin this down: an RTF preview and mass print to PDF, the DATEV export and the address book export should succeed with translated labels. Other fixes in the same work, such as the position list indexes on Process and the StoreFile flag, matter for those tests too.